After a full download and bulk load of a blacklist book (LN69, LN69B), the book's FOL_ACT in dbCONF_BLOQ is left at the folio right after the last imported NUM_DOC. The wanted behaviour is for FOL_ACT to sit two past the last NUM_DOC, so that one folio stays unused between the imported rows and anything appended later. The tests should require this.

Today the download numbers NUM_DOC from 1, and iTotalFolios ends one past the last number used. That value goes straight into UpdateFolioActual, so with 3 data rows FOL_ACT becomes 4. The single-row insert elsewhere uses FOL_ACT as the new NUM_DOC and then bumps it. A row added later therefore lands directly after the imported block. I want one folio skipped.

I'll do the +1 at the call site after BulkIns and leave UpdateFolioActual alone, since other callers probably rely on it writing exactly what they pass. That still needs a look. I also won't touch how iTotalFolios is counted, because the same counter drives the NUM_DOC values, and those must stay 1, 2, 3. The comment at the call site has to explain the shift.

The test should pin down that LN69 goes from 4 to 5 and LN69B from 5 to 6. The other assertions (dates, bitácora count, downloaded totals) should keep their values. A book with no data rows would probably end at 2 rather than 1, which is worth checking.